The front-desk tests carry requirement codes in their method names: J20, J21_J23, J24_J27, J21_J32_J33 and so on. These codes point to a numbering that a reader of the suite does not have. Several tests share one code, and some names stack three of them, so the prefix only adds noise in the test runner's output. The rest of each name already says what the test checks. Each test should be named for the behaviour it covers and nothing else. Test behaviour must stay exactly the same.

Each [Fact] in this class opens with one or more J-codes glued to a descriptive name. Examples are J20_MenuOpensDeskWithTodaysLog, J25_LockerStatusRefusesDisabledUsedAndUnknown and J21_J32_J33_VisitSignatureShownAndLoadedAndRedoNeedsPhone. Every method follows the same pattern. It calls Ui.Start and builds a Club, sometimes with arguments such as new Club(false) or new Club(true, 1), and then exercises the desk. The part after the codes already describes the scenario well enough to stand on its own.

The codes are the problem. They refer to a numbering kept outside the suite, and here they do not map cleanly onto tests. J21 prefixes four different tests, J24 appears alone and paired with J27, and J28_J29 and J30_J31 bundle two codes into one name. Someone reading a failure in the runner sees a code they cannot look up. The codes also make the names longer. If the numbering ever changes, the names quietly become wrong while still looking authoritative.

I drop the prefixes and keep the descriptive remainder exactly as it is. I could rename each test from scratch, but that would churn names that are already good. I could also move the codes into xUnit traits or comments so the link survives. The rest of the suite is being cleaned the same way, though. The invoice, master data, report and setup classes lose their J ranges from their summaries, and the startup tests' inline comments lose their J prefixes. Keeping the codes in one form here would leave this class out of step with the rest. Plain removal is the consistent choice.

There are a few things to check. Stripping a prefix could make two names collide, so I confirm every remaining name in the class is distinct. The four J21 tests become DetailsTabsShowTheMemberFound, FindByLockerOfTodaysVisit, FindMemberAndCheckInWithLocker and VisitSignatureShownAndLoadedAndRedoNeedsPhone, so none clash. Every remainder starts with a capital letter, so each is still a valid identifier. Tests are found by the [Fact] attribute rather than by name, so discovery should not care. Any CI filter, script or note that picks tests by a J prefix would stop matching, and that still needs a look across the project.

The same cleanup goes elsewhere. The booking test class has J37 through J41 and J60 prefixes that come off the same way. The class summaries for invoices, master data, reports and the setup menus drop their code ranges, and the startup class summary drops "J1-J19:". The startup tests' inline comments become plain sentences, such as "A new copy is an unregistered trial from today, and the login was the only window." Afterwards I search the test project for any J-number still left.

Nothing here changes behaviour. Only method names, summaries and comments move, and the setup, actions and assertions stay as they are. The useful verification is that the runner still discovers the same number of facts in each class, that they pass as before, and that no test name still starts with a J-code.